The machine picker on the role-rights form does not render. Its closure classes keep their captured state, such as the machine list, the current machine, its setter, the margin and the optional variant. They have no rendering step, so nothing appears where the "WTT.frmRoleRights.lblMachines" dropdown belongs. The same holds for the helper classes that render a list or sequence of child fragments. Users need a clearable dropdown that lists each machine by name, shows the current selection and reports changes back. Without it, machine-scoped rights cannot be assigned.

Today the classes here only hold state. The class built from an array of `NodeRenderFragment` named `renders` stores them and does nothing else. `NodeSequenceFragment` does the same with its `nodes`. The machine-select class keeps `machines`, `machine`, `setMachine`, `isLoadingMachines` and the rest, but has no method that writes to a `RenderTreeBuilder`. Nothing can wrap them as render fragments, so the form has a gap where the select should be.

For the sequence classes I follow the convention the other fragments here use: `Invoke(comp, builder, index)` returns the next free sequence number. I thread that index through the children, so each child starts where the previous one ended. An empty list returns `index` unchanged. Giving every child a fixed offset would be simpler, but it breaks when children emit different numbers of frames.

The select opens a `MudSelect<FSharpOption<int>>` at `index`. I build its attributes by wrapping existing attribute fragments in this order: `MarginLabelFragment` with the translated label, then `ValueAttributeFragment` for the current machine, `ValueChangedFragment` for `setMachine`, `VariantFragment` only when `variant` is not null, and finally `ClearableFragment`. The machine list is handed to `MarginLabelFragment`, probably so it can key the component and rebuild it when the list changes; I want to confirm that. Each machine becomes a `SelectItemFragment` whose value is `Some(m.Nr)` and whose text is `m.Name`. The items go into the list fragment, which `OptionalComponentFragment` wraps as `ChildContent`. The attribute chain starts at `index + 1`. `ChildContent` takes the number it returns, and the method returns one past that, after closing the component.

There are a few edge cases. With an empty machine list the select still renders, with empty content. With a null variant, no variant attribute is emitted. `isLoadingMachines` is not read in this body, so I still need to check where the loading state is meant to show. A test should render the select with two machines and check three things: the label is translated, each item carries `Some(Nr)` with its name, and clearing sends `None` through `setMachine`. It should also check that sequence numbers never repeat, including when a variant is given and when it is not.